Saving a support request archive takes a target path, but today it is not checked up front. Nothing handles an empty path, a bare folder, or a file path with the wrong extension or in a missing folder. Users should get a sensible default when no path is given, the default file name when they give a folder, and a clear error message when the path cannot be used.

In this helper class, the code just before the new method maps a value to an OpenSSL-style cipher string. Nothing nearby resolves where a support archive goes. I am adding a static method that splits the requested path into a folder and a file name. It returns a bool and reports through ref parameters and a message, so the cmdlet side decides how to show the result. There are three cases. An empty path uses the default folder after environment-variable expansion, plus the default name, with an informational message. An existing directory keeps the default name, and trailing slashes are trimmed before one separator is added back. Anything else must end with the given extension, compared case-insensitively. If it has a parent folder, that folder must exist. A bare file name gives an empty dir.

The paired changes switch to `using static` for NativeMethods, add the EVENTID enum for the notifications, and fully qualify the APIVersion argument of the LegacyName attribute. The caller that saves the zip still needs checking so it uses this result. Tests should cover an empty path, a folder with and without a trailing slash, a wrong extension, a missing parent folder, a bare file name, and expansion of environment variables.